Several game tests check what the game writes to the console, such as "play LuckeyBall" or "Handheld: vibrate", and each one redirects Console.Out by hand and restores it afterwards. When an assertion fails while the output is redirected, the restore never runs, so later tests write into a stale buffer and their failures get harder to read. The capture code is also copied from test to test. Capturing console output should be one shared operation that always restores the console, whether the code inside it passes or throws.

Today InMatchAchievementsShowOneAtATimeInOrderWithSound saves Console.Out, calls Console.SetOut with a new StringWriter, runs the stage, score and wait steps with several Assert calls, then restores stdout and searches output.ToString(). MatchTests has its own static CaptureConsole helper and repeats the same save, redirect and restore pattern in two places. In this test and the first MatchTests case the asserts run while the console is redirected, so a failing Assert.True or Assert.False throws before Console.SetOut(stdout) runs. The redirect then leaks into whatever runs next.

I want one helper on the shared GameTest base that takes an Action, redirects the console to a StringWriter, runs the action, restores the previous writer in a finally block and returns the captured text as a string. Callers wrap their steps in a lambda and assert on the returned string. I prefer this to moving CaptureConsole up as it is, because that helper only redirects and still leaves each caller to restore, which is the part that breaks. Locals that the lambda fills in, like goalShown and winShown in MatchTests, have to be declared before the lambda so the asserts that follow can still read them. Short cases collapse nicely, for example Output(() => HitAndScore(5.75f)).

Once the helper exists, CaptureConsole goes away, and the System.IO using becomes unused in this file and several other test files, so I drop it everywhere. The existing assertions still pin down the behaviour: both sound lines appear, the vibrate split count for the seven-goal match stays at 8, and the run leaves Errors empty.